The code that loads TabConfig.json keeps the file path in a local named `rfa2IfcConfigPath`. That name points readers at the wrong config file and confuses anyone maintaining the tab configuration loader. The variable name should say which file it actually holds, and behaviour must not change.

The constructor builds the path from `Common.CurrentDLLPath`, a "Config" folder and "TabConfig.json", then reads it with `File.ReadAllText` as UTF-8 before deserializing into `tabConfigInfos`. The local holding that path is called `rfa2IfcConfigPath`, probably a leftover from similar loader code. It implies a different configuration file from the one being read. I'll rename it to `tabConfigPath` so it matches the file name and the `tabConfigInfos` field it feeds. The variable has only two references, its declaration and the read call, so both change together and nothing else does.

I'm deliberately leaving behaviour alone. The read still sits outside the try, so a missing or unreadable file still throws out of the constructor, and only a parse failure reaches the dialog. Moving the read is a separate decision. No new test is needed, since this is a pure rename. Existing loading behaviour should stay as it is, and a compile confirms no stale reference remains.